In the coat of arms window, the strengthening cost shown for a mark can belong to the wrong mark. After I select another mark and then go back to the first one, the unlock box's cost items (thread and star soul counts) do not reliably reflect the mark actually on display. Tapping a cost item should also open that item's window with the count the shown mark's strengthening takes. Players need the costs and the amount they are told to collect to match the mark in front of them. Otherwise they gather the wrong amount or misjudge whether they can strengthen.

In CoatOfArmsView, SwitchMark handles a mark press. Only when config.stateFlag is 1 does it update the grid's selection state and draw the box and costs. Any other value only shows a tip. ResetConsume calls SwitchMarkConsume(1, 1), which runs RefreshConsume against MarkConfigsList[mCurMarkIndex]. It reads whatever index is stored at that moment. Nothing at the top of the stateFlag branch makes mCurMarkIndex point at the config being shown. So the box and cost drawing can read a stale index, probably the previously selected mark, and show its thread and star soul counts instead of this one's. The same stale index would feed the count handed to the item window when a cost is tapped.

The narrowest fix is to set mCurMarkIndex = MarkConfigsList.IndexOf(config) as the first thing inside the stateFlag == 1 branch, before anything reads it. Grid children already match MarkConfigsList by position, so the list index is the right key. I keep the assignment inside the branch on purpose. A mark that only produces a tip must leave the current selection and panels unchanged, and setting the index outside the branch would silently retarget the costs to a mark that isn't displayed. Threading the config through to RefreshConsume instead would touch more call sites. The existing design already routes everything through mCurMarkIndex. I also want to update the comment on ResetConsume so it states that the index is the mark SwitchMark shows.

Edge cases: a mark with a stateFlag other than 1 must not move the index. IndexOf returning -1 shouldn't arise because config comes from the same list, but the other callers of mCurMarkIndex still need a look to confirm they expect it set this early.

For tests, I'll extend the locked-mark scenario. After the tip for the second mark, pressing back on grid item 0 should show the unlock box with the first mark's costs. CoatOfArmsConfig 1 takes 2 threads and 10 star soul, none held, so both show as red x2 and x10. In the veteran scenario with the thread held, the first cost should read x2 in the normal colour. Tapping it should open CompositeAndEquipmentView titled "Garb Thread" with itemNeedNum equal to 2. Clicking its mask should close it before the existing strengthen flow continues.